The auth status and sign-in response types carry fields the extension doesn't act on: the signed-in user name and the device-code expiry. Their contract should hold only what is relied on, which is the status, user code and verification URI, so it matches real use.

Today AuthStatusResponse holds a Status and an optional User. SignInResponse holds Status, UserCode and VerificationUri, plus ExpiresIn (defaulting to 0) and User. The doc comment says a sign-in needs only two things: whether Status is OK, or else the UserCode to enter at the verification URI. I want to drop User from both records and ExpiresIn from SignInResponse, and leave the JsonProperty names of the fields that remain as they are. I could keep them as optional extras, but unused positional parameters only invite callers to start depending on them.

Because these are positional records, any code that builds them with User: or ExpiresIn:, deconstructs them, or reads .User or .ExpiresIn stops compiling. I still need to search the project and its tests for those uses. The agent may keep sending user and expiresIn in its JSON. Newtonsoft probably ignores those extra members unless the serializer settings set MissingMemberHandling to Error, so I should check those settings. A test should deserialize a payload that still includes those fields and confirm that Status, UserCode and VerificationUri come through correctly.